The current-project listener, which tracks the distinct products (by Id) in the active project and raises events when that set changes, has no test coverage. Duplicate products sharing an Id, a repeated removal of the same item, or switching projects could produce wrong counts or stray added/removed notifications without anyone noticing. I want a test in the common test suite that fixes the expected unique-product count and event sequence for these cases, so that later changes to the listener cannot quietly break them.

CurrentProjectListener is static. Its entry points are ChangeCurrentProject, ItemAdded and ItemRemoved. It exposes UniqueProductsCount and the UniqueProductsAdded and UniqueProductsRemoved events, which callers use to learn when a product Id first appears in or fully leaves the current project. It probably lives in PELRIMEX.IO.File.Data, so the test class needs that namespace imported. I'm not changing the listener. I'm writing down what it should already do.

The scenario needs duplicates. I build a PELRIMEXProject with two products that share Id "P1" but differ in their second constructor argument, plus one "P2". After ChangeCurrentProject the count must be 2, not 3. Adding another "P1" must raise nothing, because that Id is already present. Removing the "P2" item must raise exactly "-P2". Removing that same item a second time must raise nothing, since the Id is already gone. That catches a count going negative or a duplicate event. Because I subscribe before calling ChangeCurrentProject and expect only "-P2", the test also requires that loading a project raises no per-product added events. That is a real expectation, and I need to confirm it matches how the listener behaves. ItemRemoved only notifies the listener and probably does not touch objProject.Products, so indexing Products[2] twice refers to the same "P2" item both times.

The listener is static and shared across tests, so I detach both handlers in a finally block. Otherwise a failing assertion would leave handlers attached and leak events into other tests. Recording events as "+Id" and "-Id" strings in a list lets one Assert.Equal check both the order and the absence of extra notifications.